The wall-side enum `EnumCoteParoi` is referred to across the codebase under many inconsistent member names for the same meaning. Examples are `Les2Cote`, `Gauche_et_droite`, `Both`, `Invariant_Both`, `GaucheDuMur`, `Int`, `GAUCHE` and `Butons`. The aim is one consistent naming for left, right and both sides, so readers and callers aren't misled about which side is meant.

The two pressure-drawing methods here skip actions whose `CoteApplication` is `EnumCoteParoi.Les2Cote`. One of them is `DrawPBImposee3D`; the other sits just above it in the same code. Pressures applied to both sides at once are not drawn. The same "both sides" value is spelled `Gauche_et_droite`, `Both` and `Invariant_Both` in other places. Left and right show up as `GaucheDuMur`/`DroiteDuMur`, `Int`/`Exterieur`, `GAUCHE` and even `Butons`. We are settling on `Gauche`, `Droite` and `GaucheEtDroite`. Adding aliases would keep the confusion alive, so instead every reference is renamed to the three canonical members.

In this file, that means replacing `Les2Cote` with `GaucheEtDroite` in both early returns. The intent stays the same: both-sided imposed pressures are still not drawn. The other references change alongside it. These include the V5 script codecs, the K0 encoder, the hydraulic and action renderers, the GUI panels and the anchor orientation code. Note that the orientation code treats `Exterieur` as `Droite` and the Caquot panel treats `Int` as `Gauche`.

The enum's underlying values probably need a look, to confirm that files written with the old names still parse the same. A test should confirm that a one-sided imposed pressure still draws and a `GaucheEtDroite` one does not.